In a new game the player starts asleep in the clinic, so the forest slimes begin before he is up. They then never notice him and never bite him, even when he walks right up to them. Slimes should chase and hurt the player whenever he is up and near them, whenever that happens.

The slimes probably look up the player once, when they start. A new game now opens in the clinic with the player object inactive until the wake-up hold finishes, so that lookup likely finds nothing. The slimes then keep a null target for the rest of the session. I need to check how the slime behaviour resolves the player. The fix I want is to resolve him lazily: if there is no player yet, try again on a later update, and cache him once found so there is no scene search every frame. I prefer this to holding back the slimes until the opening ends. That option would tie the farm to the clinic opening and would still fail for any other late activation.

The test should pin the regression down directly. It builds the city core and the farm with the player deactivated and lets the engine run for 2 seconds. Then it reactivates the player, puts him at CityFarm.Slimes + 0.2 on CityFarm.ForestY, runs 5 more seconds, and asserts that his Health has dropped below 100.